Saving an operator marked as default currently leaves any operator that was already marked default still flagged, so several operators can end up as the default at once. Only one operator should be the default, and the newly saved one should take over the flag.

Right now OperatorSave writes OperatorDefault through SqliteQuery.RepresentativeInsert, reloads OperatorList through OperatorItemsRead and leaves edit mode. It never touches the other rows. So if I save BOK-1 as default and then BOK-2 as default, both keep ISDEFAULT set, and whatever reads "the default operator" gets an ambiguous answer.

The fix goes in OperatorSave itself, before the insert, and only when OperatorDefault.ISDEFAULT is true. I open a SidusisCoverageContext and clear ISDEFAULT on every OPERATOR row that is default and whose IDENTYFIKATOR differs from the one being saved, using one ExecuteUpdate. Filtering on IDENTYFIKATOR means re-saving the current default leaves its flag alone. I don't touch the in-memory list, because the OperatorItemsRead reload that follows picks up the change. Saving an operator that is not default clears nothing. The test should save BOK-1 and then BOK-2, both marked default, and expect the list to read false, true.